The disk page no longer builds. The core storage and diagnostics types it uses have been renamed. The cleanup class "review manually" is now the user-review class, and the volume history sample's free-space field has a new name. The page still needs to show the growth sentence and the cleanup class labels it showed before.

DiskViewModel reads the system drive's volume history over 90 days. When there are at least two samples, it subtracts the first sample's free bytes from the last one's to build the Growth sentence. A switch elsewhere in the file maps each CleanupClass to a display label. The core types have been renamed underneath it: the classifier now uses CleanupClass.UserReview (for example, Downloads) instead of ReviewManually. The history sample's free-space member is probably now called Free instead of FreeBytes, though I still need to confirm that on the sample record. Other view models are being moved to the new AreaStatus and ThreatVerdict names in the same way.

I am only updating names, not behaviour. The "Review yourself" label, the subtraction order, the sign handling and the fallback "Unknown" label all stay as they are. I am not adding aliases in the core library, because that would leave two names for the same thing. A test should check that UserReview maps to "Review yourself" and that a drop in free space between two samples gives the "−" sign.